The wrapper classes use placeholder names like param0, del_, r, p, a and b for constructor arguments and locals. They say nothing about what the values are, and readers of this low-level pointer code need clear names. Rename them to descriptive names consistently across the wrappers, with no change in behaviour.

In MATERIAL, the constructor takes an IntPtr called param0 and casts it straight to NativeMATERIAL* with no check. The event setter builds a Scheduler.EventVoidReference into a local named del_ and stores the function pointer for its NativeEventVoidFunc in event_.mPtr. The same pattern shows up in FONT, STRING, PARTICLE, VIEW, SOUND, CONTACT, D3DVERTEX and TEXT as param0, in the ENTITY and PANEL setters as r and func, and in the scheduler. There, one local misspells EventIntPtrReferece, and a constructor parameter is named EventIntPtrReference even though it holds an EventPARTICLE.

I'm picking one vocabulary and using it everywhere: "pointer" for the raw wrapped address and "reference" for the event reference local. A generic shared name reads more consistently than a type-specific one per class, and "reference" matches the Scheduler type names. Constructor parameter names can be seen by callers that use named arguments, so any caller passing param0: needs a look. Otherwise this is purely cosmetic. The casts and the native writes stay exactly as they are, and the lifetime comments about delegates not being kept alive change only in the local name they mention. Existing tests should pass unchanged, and a build is the main check.